When the leaderboard refreshes, pooled country rows are not reliably shown or hidden in full. Rows can stay stale or half-visible, and rows past the end of a shorter table can leave old entries on screen. Each row's show or hide should take full effect every time.

LeaderBoardMenu reuses pooled Country rows. For each entry in CurrentLeaderBoard.Table, it tints odd rows with ColorTint at alpha 0.1 and calls SetVisible(true). It then calls SetVisible(false) on every pooled row from Table.Count up to Countries.Count. The single-argument SetVisible apparently does not apply the change completely to a reused row, so a row can come back looking stale or not fully hidden. The existing comments already warn that a pooled row keeps whatever alpha it was last given.

My fix is to give SetVisible an optional second boolean that requests the complete form of the change, and to pass true at both call sites here. The parameter stays optional so other callers keep their current behaviour, and I still need to check those callers.

A test should shrink the table from a larger count to a smaller one. It should check that every row at or past the new count is fully hidden and every row below it is fully shown, including alternating rows at index 1, 3 and so on.